The crafting recipes in the item classes name their ingredient variables generically or misleadingly. Examples are item1/item2, ironA for what is actually a steel ingot, and Cause for a cauldron. That makes the recipe setup harder to read and check. The locals should describe the ingredients they hold, and recipe behaviour must stay the same.

In the Inventory_IronHatchet constructor the recipe builds an Inventory_IronHatchetHead with ItemAmount 1 and an Inventory_WoodLogs with ItemAmount 2, then adds both to ItemsNeededToCraft. The locals are called item1 and item2, so the reader has to glance back at the type to know which is which. The same pattern appears across the other item classes. Inventory_BrewingSpoon is the worst case: ironA holds an Inventory_SteelIngot.

I want a pure rename to head and logs here, and to ingot-, hide- or tool-based names elsewhere. I'm deliberately not extracting a shared helper for "add ingredient of type X with amount N". That would be a bigger behavioural surface touching every recipe, and the goal is readability only. Amounts, order of Add calls, CraftingTabType and everything else stay identical. The names are method-local, so nothing outside the constructor can depend on them. A quick recipe check should confirm that the hatchet still needs one head and two logs, in that order.